In the personnel-deployment evaluation, the planted area per plot of a booking is looked up from planting bookings by quarter section, but it ignores validity dates. When a quarter section has had several plantings over time, rows from every one of them are picked up, so plot rows are duplicated or the area is wrong. Only the planting valid on the booking's date should count.

GetBuchungenParzellen selects from Buchungen_parzellen and left-joins buchungen on matching QSID with sel_pflanzung = 1 to pull p_flaeche. Any planting booking for that quarter section qualifies, whenever it was valid. So with a historic and a current planting, each plot row comes back twice, or carries the wrong area, and whatever sums these rows inflates the hours or area split.

I'll narrow the join condition to plantings whose p_gueltigab/p_gueltigbis range covers the date of the booking being evaluated. The booking's datum comes from a correlated subselect on buchungen by bp.BuchungID, so the @BuchungID parameter stays as it is. A null start or end means open-ended. Both bounds are inclusive. Keeping the filter inside the ON clause rather than in WHERE means the left join still returns plots with no valid planting, with p_flaeche null. Overlapping validity ranges would still produce duplicates, and that probably needs a data check. A test should cover a quarter section with an expired and a current planting and expect one row with the current area. It should also cover a plot without a valid planting and expect it still to be returned.